First-run setup of the product's My Documents folder is fragile. If creating the folders or copying the seed files fails partway, the half-built tree stays on disk. Later starts then treat setup as done and never copy the seed files again. The first-run instructions also check for ShowInstruction.xml in the language subfolder, while the file is written to the parent Documents folder, so the check never sees it. Setup should recover cleanly on the next start, and the instructions should stop reappearing once shown.

When the product folder is missing, the current code creates it along with its Documents and TemporaryConfigFiles subfolders and copies seed files, all inside one try block. The empty catch swallows any failure. As a result, a failure after the first CreateDirectory leaves the product folder in place. The next run finds it, takes the else branch, and the seed files are never copied. I want a failure to leave nothing behind, so the catch will recursively delete the product folder. That puts the next start back on the creation path. I'm choosing cleanup over resuming missing pieces, because re-running the whole block is simpler and the block is idempotent from an empty start. The delete is wrapped in its own try/catch that ignores errors: a locked file shouldn't crash startup, and at worst we're back to today's behaviour. The comments need updating to describe the new behaviour.

ShowFirstRunInstructions builds f as the language subfolder and g as the parent Documents folder. The existence test uses f, but the copy writes into g, so the test never becomes true. I'll switch the test to g and update the summary and inline comment to match. The copy still overwrites the file and still throws if UpdateShowInstruction.xml is missing from the language folder; that is unchanged. Tests should check two things. First, a forced failure mid-setup leaves no product folder behind, and a following run seeds the files. Second, after one run, ShowInstruction.xml in Documents stops the instructions from being shown again.